When saving a document over an existing file fails partway, for example because the drawing layer cannot be read back while the document is being prepared, the file on disk is left empty or half-written. The user loses the last good copy. A failed save should leave the existing file exactly as it was. The error should still surface, and a locked target should still be reported before any work is done.

Today SaveFile opens the target with File.Open using FileMode.Create. That truncates the file before anything happens. Next it calls _fileSaver.Process on the current DocumentContext and copies the DocumentSource stream into the file. If Process throws, the truncation has already taken place and the old contents are gone. I could run Process before opening the file. That would change when a locked file is reported, though: the lock error would come only after the expensive processing. I want to keep opening the target first, so I switch to FileMode.OpenOrCreate, which does not truncate. The file then stays untouched until the copy runs. After the copy I call SetLength(outFile.Position) to trim the leftover tail whenever the new content is shorter than the old. A failure during the copy itself can still leave a mixed file; this change does not cover that case.

The test should damage the graphic layer part inside a real XPS package, so that the drawings writer cannot read it back and Process throws. It queues a pending graphic layer element so the saver has work to do, then saves through FileSaveManager. It asserts that an InvalidOperationException-derived exception propagates and that the file's bytes are identical before and after the save.